Cloud save should give players their progress back after a reinstall. The current check only proves that the cloud layer copies a raw file back and forth and that the newer copy wins. It never shows that the game's own save syncs, or that a fresh install picks the restored data up. We need a check that sync fails until the player signs in. After signing in, a wiped install that syncs should show the same coin total as before. The in-app purchase flow should also finish without any background exceptions.

Today `CloudSyncNeedsSignInThenKeepsTheNewerCopyOnBothSides` works directly on `PluginManager.Instance.CloudSave`. It writes "one" into `save.json` under `persistentDataPath` and calls `cloud.Sync` before and after `GamePlatform.Login`. It then makes the copy in `CloudSave.CloudFolder` newer and checks that the text lands locally. That tests file mirroring, but the player never touches it. The game syncs through `SaveManager.Instance.Syncronize`. A remote file can be copied over the local one correctly while the loaded save still holds stale values, and the current check would not notice.

So I want the test to drive the real path. It boots the game and checks `IsCloudSaveSupported`. It adds 50 coins with `AddCoinsOutsideOfStage`, then checks that `Syncronize` reports false before login and true after. It records `GetTotalCollectedCoins`. To simulate a new install, it calls `Runner.Reset`, deletes the local `save.json` and boots again. The coin count must now differ from the recorded value, which proves the wipe took effect. After one more `Syncronize`, the count must match again. For this to pass, the cloud copy probably has to survive `Runner.Reset`. `Syncronize` also likely has to reload the in-memory save after pulling the remote copy, not just replace the file. Both need a look in `SaveManager` and the test runner. This version drops the explicit newer-timestamp check. The restore case implies remote-wins when no local save exists, but a test that keeps both copies and changes their times would still be useful.

Separately, the purchase test's callbacks run through the runner. A thrown exception there could be swallowed while the event assertions still pass. Asserting that `Runner.Exceptions` is empty at the end catches that.